When a player abandons a route partway through, for example by restarting with /r, and then starts a different route chain such as /demo, the new route's attempt count carries over from the old one. Attempts on a newly started route should count from 1.

When a chain is started, the plugin looks up the player's state, sets Chain and ChainIdx (ChainIdx clamped into range), and calls BeginAttempt. It never touches st.Attempt, so whatever count the previous unfinished route left behind carries into the new chain's first route. The end message (the ⏭️ line) then reports an attempt number that belongs to the old route. The fix is to reset Attempt to 0 in that chain-start path, right before BeginAttempt, which presumably increments it to 1. Resetting there, and not inside BeginAttempt, matters because BeginAttempt probably also runs for restarts, and those must keep counting up.

For the test, I extend the existing restart test in RouteTests. It does /r rr, moves back to the origin, then issues /demo and keeps moving the player along x in steps of 50, wrapping at 3000, until a chat line containing " ⏭️ " shows up, with a limit of 300. That line must contain " · attempt 1 · ".